Two things go wrong around joining a server. In the server list, clicking Join before any row is picked still starts a connection attempt instead of doing nothing. When a client finishes loading into a server that has an Evil King crab alive, the server sends it the king's scepter as its own thing, along with the king and everything else. The client should get every other active thing but not the scepter. A failed connection should also report "Could not connect" once, with a clean log. This matters because joining is the first thing players do, and noisy or broken starts are very visible.

The static `JoinFromTheServerList` helper opens the list, selects the `ServerSelectItem` and then clicks the Join `tk2dUIItem`. It never tries Join with nothing picked. In `ServerList.Join`, nothing checks `Selected` first: it goes straight to hooking `Player.Instance.OnConnect` and connecting to the selected row. I add a guard so Join returns when `Selected` is null. In the helper, I look up the Join button once, click it before picking a row, step, and assert that the console holds no "[Label] Connecting...". Then I select the row and click the same button again. The helper has to stop being static so it can read `ConsoleText`. In the failed-connection test I also assert that exactly one line mentions "Could not connect" and that the log stays clean.

When a client finishes loading, the packet code loops over `Map.Instance.ActiveThings` and sends a `ThingInitPacket` for each non-null thing. The `KingScepter` is one of those things, so it is sent on its own. It probably belongs to the king and comes into being with it on the client, so sending it separately likely causes trouble there. I skip it right in that loop. That is the one place that decides what a loading client receives, and filtering there leaves `ActiveThings` untouched for the rest of the server.

The new test starts a server and spawns an "EvilKingCrab" at (50, -49, 50). It steps once and checks that a `KingScepter` is active. It gathers the IDs of every non-null thing that is not a scepter and asserts the king's ID is among them. It then joins as "Tester" and awaits a `ThingInitPacket` for each of those IDs, ending with `AssertCleanLog`. This pins down that every other thing still arrives and that nothing logs an error. The test file needs the Crabs namespace imported for `KingScepter`.